The debug panel's text fields crash on bad input. When the daily spin, lucky spin or challenge level field holds anything that is not a whole number, such as a stray letter, a space or a half-typed minus sign, the handler throws instead of doing nothing. The level-unlock field also throws when the typed string is shorter than the world-subWorld-level form it expects. Testers type into these fields by hand all the time, so every such field should quietly ignore input it cannot read and keep its previous behaviour for valid input.

Right now the spin handlers check only that `dailySpinText.text` or `luckySpinText.text` is not empty, then call `Convert.ToInt32` on it. That throws a format exception for any non-numeric text, so one typo from a tester breaks the handler. The challenge-level handler does the same before it writes `ControlChallengeResult`. The unlock handler already uses `int.TryParse`, but it first calls `Substring(0, 1)`, `Substring(2, 1)` and `Substring(4, inputStr.Length - 4)` with no length check, so an empty or short string throws an out-of-range exception before the matching parse happens.

For the three numeric fields I want to drop the empty-string test and have `int.TryParse` do both jobs, since it rejects empty and non-numeric text alike and gives me the value in one step. I could wrap `Convert.ToInt32` in a try/catch instead, but the unlock handler already follows the TryParse pattern, and a catch around a debug field is noisier. When parsing fails the behaviour should match the old empty case. No spin event is dispatched, and `ControlChallengeResult` keeps its last value. The comments need updating to say "non-numeric" as well as "empty". For the unlock string I'll guard each `Substring` with a length check ahead of the parse in the same condition, using `> 0`, `> 2` and `> 4`. The `> 4` bound also keeps the level substring from being empty.

Edge cases: negative numbers still parse, so a "-1" gives a negative angle, as it did before. Surrounding whitespace is probably tolerated by TryParse's default number style, but that needs checking. An unlock string with the wrong separators still passes through its digit positions as it does now. A test should feed empty, alphabetic and short strings to each handler and assert that nothing throws and nothing is dispatched. It should also check that "3" still gives a daily angle of 115 and that "4" gives a lucky angle of 180.